The test suite repeats the same control-by-control setup in many places. The test that checks all four language choices survive a restart names each combo box by hand. That makes tests longer and easier to get out of step when a control name changes. The tests should state only what differs between them, and their behaviour should stay the same.

In ClosingRemembersTheLanguagesForTheNextStart, the test picks "ja", "zh-cn", "ko" and "es" in four separate Select calls. Each call spells out a combo box name: cbxString_BaseLanguage, cbxString_TargetLanguage, cbxUrl_BaseLanguage and cbxUrl_TargetLanguage. The test class already has a Lists array, which probably holds those same names and is probably used after the restart to check the values. Repeating the names here duplicates that array. I will put the four codes in a local array and loop over Lists instead. This only works if the codes follow the same order as Lists. It also needs Lists.Length to be at most the number of codes, or indexing codes goes out of range, so I should check both.

Other tests set the web-page pane to English and German by hand and then fill in txtUrl. I will move that into a shared EnterWebPage helper that takes only the address, and each of those tests will call it. This changes no behaviour. The restart test should still show that every list comes back with the value picked before closing.